Under Mono, opening a dialog can leave it blank or very slow to draw. The command manager refreshes every command's state whenever the application goes idle, and Mono raises idle over and over while a dialog is open. Menus and toolbar buttons should still follow the view, but dialogs must draw normally.

Right now the CommandManager constructor registers the executors and subscribes Application_Idle to Application.Idle, and that handler just calls UpdateCommands. On Windows, Idle fires roughly once each time the message queue empties. Under Mono it keeps firing while a modal dialog is up. The update handlers read the clipboard, so that work crowds out the dialog's painting. I'll drive UpdateCommands from a Windows Forms Timer instead, at 250 ms, started in the constructor and kept as a field so it lives as long as the singleton. A Forms timer ticks on the UI thread, so the handlers still touch controls safely, and four updates a second is enough for menus and buttons to keep up. The class summary needs rewording to match.

Less frequent updates mean a new menu item or button can sit in a default state until the next tick. So I expect the instance list to push the command's current Enabled and Checked onto an item when it is added. It should also skip redundant sets, so that repeated ticks don't redraw unchanged items. A test should check that a newly added item reflects the command's state at once, and that the state changes once a tick runs.